When an assembly fails to resolve, the plugin loader picks a DLL from the plugin directory by a loose prefix comparison. A shorter-named DLL can end up loaded for a different assembly. Resolution should load only the DLL whose name is exactly the requested assembly's name.

The resolve handler lists every *.dll next to the plugin assembly. It strips ".dll" from each file name and checks whether args.Name, the full display name with version, culture and token, starts with that stripped name. The first file in directory order that passes is loaded with Assembly.LoadFile. Because of the prefix test, a file like "Foo.dll" matches a request for "Foo.Bar, Version=…". Whichever comes first in the listing wins, so the wrong assembly can be loaded.

I'll parse args.Name with AssemblyName and compare its simple Name to Path.GetFileNameWithoutExtension(file) for equality. I'll use OrdinalIgnoreCase, since file names on Windows are case-insensitive. That also replaces the Replace(".dll", "") call, which could strip ".dll" from the middle of a name and is case-sensitive. Keeping the directory scan and LoadFile as they are limits the change to the matching itself. A test should put "Foo.dll" and "Foo.Bar.dll" side by side and check that a request for Foo.Bar loads Foo.Bar.dll. It should also check that a differently cased file name still resolves.